The common utilities fail on Mono: the COM-visibility check depends on a framework call Mono does not implement. The product bin directory is also looked up under a registry path the installer does not write. Both should work so the bin folder is found after install.

The visibility check currently ends by calling Marshal.IsTypeVisibleFromCom, which Mono does not implement, so the check cannot run there. I plan to send it to a helper on Utilities that applies the same rule itself. The type and every type that declares it must be public, and the nearest ComVisible attribute, first on the type and then on its assembly, must not hide it. With no attribute at all, the type counts as visible. I am choosing this over guarding the Marshal call, because a guard would only hide the gap.

GetOBDELIXProductBinDirectory reads the default value of the product key under AssemblyFolders. The installer probably registers the bin folder under v2.0.50727\AssemblyFoldersEx, so the lookup should read that key. If the key is missing, CurrentKey is null and the method should still return an empty string. Tests should check that the method returns the Bin path after install and an empty string after uninstall.